In this level's prefab wiring, the speech bubbles of the second miss (exj), the master (dsy) and jfr hide only their main object. Their other parts stay outside it and stay visible, and a tap on the dialogue line does not move the talk on. The bubbles should be set up the same way as in the other levels.

Right now the loop that builds the chat list calls `mainObj.SetActive(false)` on every entry of `says`. That array holds exj, dsy and jfr twice each, so each bubble is hidden twice. Nothing moves the bubble's other children under `mainObj`, so they probably still show when the main object is hidden. Nothing wires a tap on `DuihuaSprite` to `Click_duihua` either. The other levels now call the shared `LvThink` helper, which reparents the parts into `mainObj`, hides it, and wires the dialogue sprite. I'll use it here too instead of doing it by hand.

I'll call it once per distinct bubble, over dsy, exj and jfr, before the loop. Calling it again would wire the click twice. The loop then only fills `_chat1`, and its entries and text stay the same. A test should check three things for each of the three bubbles. Its children should sit under `mainObj`, which should be inactive. A tap on `DuihuaSprite` should reach `Click_duihua` once. The chat list should still have six entries in the same order.